The user list page builds each card in code and gives its frames, stack layouts and labels named styles by reading them only from the page's own resource dictionary. Styles that live at application level (shared card, label and icon styles) are never found, so building the first card throws and the list cannot be shown unless every style is copied into the page. The page should resolve these styles from its own resources first and then from the application's, so that shared styles work as expected and a page-level definition can still override them.

Right now the item template in this page creates a Frame for the card, a StackLayout inside it, an Id label, and five name/value label pairs (user name, password, staff, user group, note). It then builds an extra area with Edit and Delete frames, each holding an icon label and a text label. Every one of these elements gets its Style by indexing the page's Resources with a string key and casting the result to Style. The keys in use are FrameCardViewStyleNoColor, CardViewStackLayoutStyle, MediumLabelStyle, MediumGrayLabelStyle, MediumBlackLabelStyle and IconLabel14.

The problem is that indexer. It searches the page's dictionary and not the application's, so a style defined only at app level is not found and the indexer throws. Because the template closure runs when the list realizes its first item, the failure appears as a crash as soon as cards are built, not at page construction. The only way to avoid it today is to duplicate each shared style into the page, which defeats the point of having shared card and label styles.

What I want is one lookup step that checks the page's resources first and, if the key is not there, falls back to Application.Current's resources. I'll send every style assignment in this template through a FindResource call that does exactly that, keeping the direct (Style) cast at each call site so the code still reads the same way. The sibling product page is getting the same treatment, but its helper is named FindStaticResource and its comment describes page-then-application lookup. I still need to check whether FindResource already exists as a member this page can reach, or whether it has to be added. If the two helpers do the same thing, it would probably be cleaner to share one rather than keep two names. I'm choosing a helper over adding MergedDictionaries to the page or setting DynamicResource bindings on each element. A helper keeps the change mechanical, doesn't change when styles are applied, and sits in one place if the lookup rules ever change.

Edge cases follow from the order of the lookup. When a key exists both on the page and in the application, the page's version must win, so local overrides still work. When a key exists in neither place, I'd rather the lookup fail loudly, as the sibling page's comment says it does, than quietly return null and leave cards unstyled with nothing to point at the cause. I also need to check that Application.Current is available whenever the template runs. It should be, because cards are built only after the app is up, but it is worth confirming.

Apart from the lookup itself, nothing else in the template should move. The bindings to Id, Name, Password, Staff, UserGroup, Note, ChosenColor and IsDisplayExtra stay as they are. So do the commands bound through ItemsListView, the red TextColor on the delete icon, and the margins. The Edit and Delete stack layouts are assigned CardViewStackLayoutStyle twice, once in the initializer and again after their children are added. That is harmless, and I'll leave it alone in this change.

A test should build this template with each style registered only in application resources and check that a card is created and that each element carries the expected Style instance. A second case puts one of the keys, say MediumGrayLabelStyle, in both dictionaries with different instances and checks that the page's copy is applied. A third covers a key that is missing everywhere and checks that building the card fails clearly rather than producing an unstyled card.